Booting the headless host is unreliable. Boot stops as soon as the game reports the title-screen state, but the title level is not always fully built by then. Its files load on a background thread in real time, and the frame budget can run out while fast frames outpace that load. Script clicks on a button or object whose name contains spaces do not work. The menu listing and the status line can also look at stale singletons rather than the live objects. Boot should return only once the title level is really in place, within a sensible timeout.

Right now Boot registers the scenes, loads scene 0 and calls RunUntil with a check that GameManager.Instance is non-null and its CurrentState is titlescreen. RunUntil only counts frames: it stops after maxSeconds times FramesPerSecond steps. Two things go wrong here. Seeing titlescreen is not the same as having come out of loading into titlescreen, so the check can pass before the title level has assembled. And because level files load on a thread in wall-clock time while Engine.Step runs as fast as it can, the frame budget can be spent before the loader finishes.

I'll subscribe to GameManager.OnGameStateChange for the duration of Boot. A flag gets set only on the loading-to-titlescreen transition, and I unsubscribe once RunUntil returns. Because the flag is OR-assigned, it stays true once the transition has happened. In RunUntil, a Stopwatch runs alongside the frame counter, and the loop gives up only when both the frame budget and the real-time budget are spent. A slow load therefore gets real seconds, and a fast machine still gets enough simulated frames. With real time counting, I'm lowering the default from 60 to 30.

For the command parser, the click command currently passes words[1] as the name and the remaining words as arguments. I'll keep that for a Menu.Method target, which I detect by a dot in the first word. Anything else gets all the remaining words joined by single spaces, so names with spaces work; runs of several spaces collapse, which is probably acceptable. OpenMenus and Status will look up MenuManager and GameManager with FindObjectOfType rather than their Instance statics, which probably outlive an Engine.Reset between tests.

Other pieces need to support this. The scene setup has to give the camera a post-processing profile and the AudioManager its music data, and the level prefabs need named materials, so loading can actually reach the title screen. The tests should reset level and save data before each boot. The boot test should pin down that, after Boot, CurrentState is titlescreen and the active level is "title". It should check that the count of LevelObject components, inactive ones included, equals the serialized object count, that MainMenu is open, and that Status reports "state=titlescreen level=title".